The filters view models fail to build because some of their using directives point at namespaces that currently contain no types, and other files carry stale imports. The module should compile cleanly, with every remaining import resolving to something real, and without changing behaviour.

This effects view model imports Common.Filters.ControlsProperty.Arguments and Common.Filters.EventArguments, alongside CyraTo, Prism.Commands and FenteNo.Filters.Models. It probably needs every one of them. However, the ControlsProperty.Arguments namespace only resolves once it has a type in it, such as the FilterItemType enum being introduced elsewhere. So I will keep the same set of imports here and not drop any. Dropping one would only move the compile error into the class body.

The one edit in this file is ordering. I will move the CyraTo, Prism and FenteNo.Filters.Models imports up to sit after the history data models import. I will move the two Common.Filters imports to the end, after the RadialGradient models. Nothing is added to or removed from the import list, so the namespace and class code below compile and behave as before. The heavier work is in sibling files: pruning unused usings in the other view models and adding BaseInstrumentModel and FilterDTO. Whether every type this class uses now resolves still needs a look across the project. The real check is that the solution builds and that this view model's existing tests pass unchanged.